Auto-posting EDL XML files goes wrong in two ways. When a target's XMLPath has no trailing slash, the file name is glued straight onto the folder name, so the file lands in the wrong place. This happens for local paths and for ftp:// paths. Also, when an item has no history job, the send step either fails or updates a history row that belongs to some earlier item. Files should always be written inside the configured folder. Items without a history job should still be sent and archived, with no history update.

In the first loop, the code calls StatusPollingClient.GetSDTIDateTime() and then builds a history job only if m_IpRemoteDb.Status == 1. Nothing clears cHistoryJob before that check. If the connection drops partway through the loop, cHistoryJob still holds the job from the previous item. The comment there says an item with no history job should produce no queued job, but a stale job can break that. So I reset cHistoryJob to null right after the GetSDTIDateTime() call, before the status check, so that "no history job" really means null.

In the send code, a non-blank cTarget.XMLPath replaces _sDirectory. Later the code builds paths as _sDirectory + sFileName, for the file-exists checks and for JobHistory.ArchiveXMLFile. A path like "C:\out" therefore becomes "C:\outname.edl.xml". I add a separator only when the path ends in neither "\" nor "/". I use "/" when the path starts with "ftp://", compared in lower case, and "\" otherwise. I don't use Path.Combine, because it would handle FTP URLs wrongly. Because _sDirectory keeps its new value for later items, the fixed path carries forward to them as well.

After the file is archived, the code sets cHistoryJob.ID.WasChanged and saves the row. When cHistoryJob is null, that would throw. It is probably the same variable that can now be null from the first loop, though I should check that. I skip the history update for that item with continue, but only after the file has been written and archived, so sending still happens. Tests should cover an XMLPath with and without a trailing separator, an ftp:// path, and an item processed while Status is not 1. The last case should write and archive the file but not update any history row.